Calls from the plugin to the HELIOS portal can hang indefinitely. Every HTTP request sets a timeout: some at 15 seconds, some at 30, large uploads at 300. Yet when the server accepts the connection and never answers, the BCF operation just waits. Session sync, topic and viewpoint posts, asset and attachment uploads, resolution, reports and model-revision calls all have this problem. The user is left with a stuck operation and no error. Each request should honour the timeout it already declares and then fail the way other network errors fail, so existing error handling and messages still apply.

Every portal call in this file, and in the session, report and model-revision code beside it, follows one pattern. It builds an HttpWebRequest, sometimes setting Timeout and ReadWriteTimeout explicitly (15000, 30000, or 300000 for chunked uploads). It then awaits GetRequestStreamAsync, writes the body, awaits GetResponseAsync, and reads the reply. The timeout values suggest these calls were meant to be bounded. But on .NET Framework, HttpWebRequest.Timeout only applies to the synchronous GetResponse and GetRequestStream. The async variants ignore it. So a server that accepts the connection and stalls leaves the awaited task pending forever.

I could switch the call sites to the synchronous methods inside Task.Run. That blocks a thread-pool thread per request, and it changes a lot of code. I could also migrate to HttpClient, but that rewrites every request builder, header, and error path, including the catch blocks that inspect WebException. The smallest fix keeps the existing requests and awaits, and bounds the two awaits that wait on the server before any response exists. For that I'm adding a WithTimeout(request) extension on Task<Stream> and Task<WebResponse>. It races the task against a delay of request.Timeout. If the delay wins, it calls request.Abort(). Reading the value from the request means each call site keeps its own budget. That covers the 15- and 30-second calls and the 300000 used for uploads, without duplicating numbers. Requests built through CreateAuthorizedRequest probably get their timeout set there, and I need to confirm that. If they don't, they fall back to the framework default.

There are some edge cases. If Timeout is Timeout.Infinite, the helper must not start a delay at all and should return the original task unchanged. When the deadline passes, aborting the request makes the pending task fault with a WebException, usually with status RequestCanceled. Callers expect a WebException: the model-revision code catches WebException explicitly, and the sync code turns failures into user messages. So the helper should throw a WebException with status Timeout rather than a TimeoutException. Then nothing upstream needs new handling. The original task must still be observed after abort, so its fault doesn't surface as an unobserved task exception. If the response arrives just as the timer fires, the abort plus the caller's using blocks should keep resources from leaking. I'll make sure the race doesn't hand back a response that is also being aborted.

The change itself is mechanical. I'll append .WithTimeout(request) before ConfigureAwait(false) on every GetRequestStreamAsync and GetResponseAsync in this file. That includes the view, resolution, snapshot, viewstate, attachment, pending-session and asset uploads, plus the GET that fetches pending data. The same goes for the session-opening POST, the report GET and PUT, and the model-revision derivative and chunk calls in the neighbouring files. The casts to HttpWebResponse stay as they are, because the extension returns the same Task<WebResponse> type.

The body reads and writes after the connection is established are not covered by this. WriteAsync and ReadToEndAsync are separate, and whether ReadWriteTimeout bounds them asynchronously still needs a look. I'm keeping this change to the two calls that can stall before any data flows.

A test should use a local listener that accepts a connection and never replies. It should assert that a request with a short Timeout fails within roughly that time with a WebException whose status is Timeout. A second case should check that a listener answering promptly still returns its body. A third should check that Timeout.Infinite isn't cut short by the helper. A last case should confirm that a fault from the underlying task, such as a refused connection, still propagates unchanged.